After a registration code is accepted, the window always says the agent is running, in both the banner and the confirmation dialog, even when starting the agent actually failed. The user then has no hint that they need to restart it. Separately, the connection check shows a neutral or error tone when the delivery pipeline has been tested and is working but no acknowledgement or analyzer traffic has arrived yet. The wanted result is that both messages tell the truth: a failed start is stated along with how to recover, and a working pipeline shows as success.

In the registration path, the call to `RestartHostAsync` sits in a try with an empty catch. The banner and the message box then always say "the agent is running". Swallowing the exception is deliberate. The cloud has already accepted the registration, so the success banner and `StartCheck()` must still run. I keep that flow. The problem is only the wording, so I will hold the agent-state phrase in a local. It defaults to "the agent is running". The catch replaces it with a note that the agent could not be started and points to Restart Agent. Both the banner and the dialog use that phrase. Letting the exception propagate or turning the whole state into an error would be wrong, because registration did succeed. So the tone stays `Tone.Success`, and only the clause changes.

In the check result, the tone is computed from `acked` and `seen` alone. The comment says this is on purpose, so that locally recognised QC messages stay neutral. A check that has proven the pipeline is delivering still shows neutral or error before any analyzer traffic arrives, which reads as a failure. `delivering` is already available at that point, probably computed earlier in the same method. I will make it short-circuit to success ahead of the existing ladder and update the comment. Unconfirmed local QC recognition still does not raise the tone. The banner replacement stays gated on the registered snapshot.

Tests should cover two things. First, a `RestartHostAsync` that throws still produces the completion banner, runs the check, and includes the could-not-be-started text in both the banner and the dialog. Second, with `delivering` true and `acked` and `seen` both zero, the tone is Success. Existing cases for acked, seen-only and nothing-seen should keep their tones.